The famous-doctor payment window opens without showing the order: the payment QR code, appointment date, price and other order details stay blank even though the server returned them. The window should display the full order as soon as it appears, so the patient can scan the code and check the appointment before paying.

In the famous-doctor booking flow, the code creates a PayWindow, takes its ReserveConsultPayVM, assigns a fresh OrderInfo to pwvm.OrderInfo, and then fills that object's fields one by one: the QR code from rsp.codeUrl, the date text, the price, transNo, phone, id and scheduleId. The view model's OrderInfo is a plain auto-property, so assigning it raises no notification. If OrderInfo itself doesn't notify on its members, the bindings are left holding empty values, which probably explains the blank window.

I'll add notification in two places. First, in ReserveConsultPayVM I'll back OrderInfo with a field and call RaisePropertyChanged(() => OrderInfo) in the setter. Second, here I'll build a local orderInfo, fill every field, and only then assign it to pwvm.OrderInfo, so the one notification carries a complete object. I chose this over adding change notification to each OrderInfo field because it keeps OrderInfo a plain data holder and needs one change per caller. The Tibetan-doctor path may use the same view model and still needs a look for the same ordering. A test should open the window with a sample response and check that the QR image, date and price are bound the first time the window shows.